Token amount and rate, wholesale price (WSP) and OSP for a barcode at a branch are still checked against and written to the FBBarcode table. Other per-branch rates such as MRP and RSP are kept in FBRates. The same barcode's rates for a branch therefore end up split across two tables. Anything that reads FBRates misses the token, WSP and OSP values, and the existence check can disagree with where the row really is. All per-branch rate values should be checked, inserted and updated in FBRates, one row per barcode and branch. Expiry date stays with the barcode itself.

The token, WSP and OSP helpers all follow the same pattern. Each first calls `ValidateBarcodeWithBid` with the barcode, the branch id and a table name, which today is `FTables.FBBarcode`. A result of "0" means no row exists yet. In that case the helper builds an insert through `_pqh.PrepareInsertQuery` with BarcodeId, the value or values, and BId. Otherwise it falls through to `TokenUpdationQuery`, `WSPUpdationQuery` or `OSPUpdationQuery`. Those build an update on the same table, filtered by the quoted barcode and the unquoted long branch id. `ExpiryDateUpdationQuery` is different: it updates MBarcode keyed only by barcode, because expiry is not per branch.

The problem is the table itself. The other rate writers, for MRP, RSP, RSP discount, purchase rate and cost, are moving to FBRates, and the purchase posting already builds its insert with `PrepareFBRatesQuery`. Keeping token, WSP and OSP on FBBarcode splits one barcode-and-branch record across two tables. Worse, the existence check is done against FBBarcode. A barcode that already has an FBRates row for the branch still reports "0" there and gets a fresh insert into the wrong table. The FBRates row never receives these values.

The fix is to point the check, the insert and the update in all three processes at `FTables.FBRates`. The check and the writes have to move together. If only the writes moved, a check still run against FBBarcode would keep answering "0" for barcodes that have an FBRates row, and every call would insert a duplicate instead of updating. I also don't want to keep FBBarcode and mirror the values into FBRates: that keeps two sources of truth and doubles every statement. I'll update the comments that name FBBarcode so they say FBRates, including the note on the expiry query contrasting MBarcode with the per-branch prices. The expiry query itself stays on MBarcode.

There are a few edge cases. The inserts set only BarcodeId, BId and one group of values, so the remaining FBRates columns must be nullable or defaulted. That needs a look at the table definition. OSP is named through `FTransCols.OSP` while everything else uses `FTableColumns`, so that name must match a real FBRates column. The update statements set only their own columns. Writing WSP therefore leaves the token values on the shared row untouched, and the reverse holds too. That matters more now that every rate shares one row. Barcode quoting still goes through `QuoteSqlValue`, and the BId filter keeps the update to a single branch's row.

Beyond this file, the other rate helper switches from ErpStockBarcodeAttributes to FBRates, and its RSP column enums change casing to `RSP`, `RSPDiscRate` and `RSPDisc` to match the table. Readers that still query FBBarcode for token, WSP or OSP probably need moving too, and I need to check for them across the project. The stock lookups elsewhere are moving to the current-stock tables in the same sweep, but they are separate from this rate work.

For tests, `ValidateBarcodeWithBid` hits the database, so the update builders are the easiest thing to pin down, if their visibility allows it. The token, WSP and OSP update text should name dbo.FBRates, set only its own columns, and filter on both the quoted barcode and the branch id. The insert path should also produce an insert into FBRates carrying BarcodeId and BId. A companion test for the purchase-row rates already asserts that the update and the insert both target dbo.FBRates with the RSP discount columns. The new checks should sit alongside it.